When the rewarded video fails to load, the interstitial is never requested, because startup waits for a successful reward load. Startup should continue once the reward request ends either way, and old banner and interstitial objects should be released rather than leaked.

Right now the startup coroutine calls RequestRewardVideo and then spins every frame until RewardBasedVideoAd.Instance.IsLoaded() returns true. If the reward request fails, or there is no fill, that never happens. The coroutine stays stuck and the interstitial is never requested. I still want the two loads not to overlap, so I keep the polling but wait on loadedReward instead. That flag is probably true while the reward request is in flight and cleared when it loads or fails. I need to check that RequestRewardVideo sets it and that both the loaded and failed handlers clear it, or the loop will exit at once or never.

Two more leaks sit in this file. The banner teardown destroys bannerView but keeps the reference, so a later null check still sees a dead object. I clear it after Destroy. The interstitial request builds a new InterstitialAd without destroying the one that was shown or failed, so I destroy the old one first. A test should cover a failed reward load still leading to an interstitial request, and a repeated banner teardown calling Destroy only once.